Realtime streaming and history download misbehave when the controller sends data quickly or stops partway. If record bytes arrive in the same chunk as the start reply, they are dropped. A timeout can still fire later and knock the receiver out of streaming. Starting and stopping realtime while records flow can hang or leave the wrong state. A history download where the device goes quiet before the end marker never fails; it just waits forever. Streaming should survive these cases, and a stalled download should end in the protocol error state without leaving history recorded.

Right now the wait-for-response state's Enter calls base.Enter. Per its comment, that parses whatever is already buffered, so a complete reply is handled first. Enter then empties the buffer and only after that calls StartTimeoutTimer. That order causes two problems. When the start-realtime reply comes bundled with the first bytes of a record, the reply moves the context to ReceiveRealTimeState, and then the clear throws away bytes that belonged to that new state. The timer also starts after the state has already been left, so no Exit will ever stop it. About 30 seconds later it can fire against a state that has moved on.

My fix is to start the timer before base.Enter. Then a reply handled inside base.Enter runs Exit, and Exit clears the timer. After base.Enter, a null _timer tells me the reply switched state and the leftover bytes belong to the next state, so I clear the buffer only when _timer is still set. This is better than moving the clear above base.Enter, which would lose the bundled reply itself, and better than never clearing, which would keep stale garbage in the normal case.

The start/stop cycles also bring in threading. A state can be entered on the caller's thread while IncomingChunk parses on the notification thread, and both work on the same _buffer. I lock _buffer around the add-and-parse in IncomingChunk and around the parse-and-clear in Enter, so one thread never cuts the buffer while the other is partway through parsing it. IncomingChunk still runs TryCompletePayload on a null or empty chunk, so the forced re-parse still works.

Encoding is a second cause of drift. GetWholeBufferAsString decodes with UTF-8, yet several callers treat the string's length as a byte count. That is true of OnReceivedLineResponse removing line.Length, of the header Substring, and of the history parser adding currJsonStr.Length. With binary MessagePack records sitting among ASCII reply lines, UTF-8 decoding shrinks or replaces bytes and the counts drift. Decoding as ISO-8859-1 gives exactly one character per byte, so those counts become correct without touching every caller. I'll update their comments to match.

For history, ReceiveHistoryState currently has no inactivity guard. I'll restart the timeout on every TryCompletePayload, so the 30 seconds count from the last bytes received. I'll stop it in Exit and in Dispose so it cannot outlive the state. When it fires, the context should reach ProtocolErrorState. Exit already closes the storage with false, so a partial download is not marked complete. The timeout path probably needs a check that it goes through that same exit.

The tests should pin these down. The first drives WaitStartRealtimeResponseState directly with the OK line plus the first five bytes of a record. It asserts an immediate move to ReceiveRealTimeState, then feeds the rest of the record and expects exactly one measure with value 45. After waiting just past the timeout, it asserts the state is still ReceiveRealTimeState. The start/stop test becomes a loop of 60 cycles against a controller streaming 400 records with Credits set to 4, with small varying delays. Each step is bounded by WaitAsync, and after that a register write must still reach the controller. The new history test feeds the OK line plus one record and expects one ProtocolError within the extended wait. It also checks that the state is ProtocolErrorState, that the history file is closed and that no history exists for GV1001.